The rating desktop project no longer builds against the current business-object libraries. Enum members and types have been renamed, and the preset-box values now come back in unit types that do not match the package's own dimension and weight enums. Rating packages, print views and handling-charge utilities need to compile again and keep their existing behaviour.

In RatingPackage, the setter that applies a selected box preset copies length, width and height through Convert.ToDecimal. It then assigns value.Units straight to _Dimensions.MeasurementType and value.Weight.Units to _SelectedWeightType. Those fields are typed by the aliased DimensionMeasurementType and WeightType from PriraVik.BusinessObjects.Shipping. The preset's unit properties are probably now different enum types, so the implicit assignment fails. I'll add explicit casts to the aliased types rather than convert through names. A cast keeps the current numeric mapping, but it is only right if the underlying values line up, and that still needs a look: elsewhere the dimension members are now named IN and CM. I'll also alias DangerousGoodsType to the Rating enums version so an unqualified use cannot be ambiguous, as is being done in the print view.

Other files need the same kind of renames: dangerous-goods Hazmat, the SmartPost service types, FreightDirectType.Basic and BasicByAppt, the LORLEBEX options, the AddressBookItem alias and a views using. The preset's weight rule stays as it is. A test should choose a preset in centimetres and kilograms and check that both units come through unchanged. It should also check that a preset with zero weight keeps the weight the user typed, while the declared value is still overwritten.